The restriction-handling code compares restriction types against the literal string "exclude" in two separate places. The dependency code has the same problem with "single" and "double". I want each of these type names defined once and referenced from there, so a typo or rename can't silently break one comparison while the others keep working.

Right now the restriction logic checks `restriction.Type` against the hardcoded "exclude" in two places. One is where a restriction's P matches the item's PackageId, compared case-insensitively. The other is the loop over `dataItem.Restrictions` that walks each restriction's F entries. The dependency checker is written the same way, with "single" and "double" in its calls and in two switch statements. The type names are repeated everywhere they are used. Nothing ties those copies together, so a misspelling or rename would quietly stop a branch from ever matching.

I'm putting the names on the data types themselves, as constants: an exclude constant on `Restriction` and single/double constants on `DependenciesData`. They need to be const and not static readonly, because the switch `case` labels require compile-time constants. The restriction comparison stays `InvariantCultureIgnoreCase`, so matching "Exclude" in any casing behaves as it does today. A test should confirm that an exclude restriction written in mixed case still unticks the listed features, and that other types are ignored.